When an execution schedule is added and then updated on the same connection inside one open transaction, the update does not recognise the just-added row. It tries to insert it again instead of updating it. The update should see uncommitted work in its own transaction and change the existing row.

Today Update in the ExecutionSchedule mapper decides between insert and update by calling GetByKey(item.BackupSetID). That call goes through the helper's own connection, not the one passed in. A row added on the caller's connection inside an uncommitted transaction is therefore invisible to it. GetByKey returns null, and Update runs insertCommand for a row that already exists on that connection. That probably fails on the key, or at best leaves the row unchanged. Either way, add-then-update inside one transaction is broken.

The fix is to run the existence check on the passed-in connection, so it shares the caller's transaction. A plain COUNT(*) on ExecutionSchedule filtered by BackupSetId, run through SqliteHelper.ExecuteScalar with the same GetParameters(item), is enough. I convert the scalar with Convert.ToInt64 before comparing to zero, because SQLite hands the count back as a boxed integer. I keep GetByKey as it is, since other callers may rely on it. The test should open a connection, begin a transaction, Add a schedule, flip Enabled to false, call Update, commit, and then assert that the stored schedule reads back as disabled.